The jump controller has two misspelled identifiers that make it harder to read. The private wind-strength property reads like "win power", and the acceleration parameter of the public TakeOff method is a truncated "acceler". Both should be spelled out in full, with no change to gameplay or to how callers use TakeOff.

The private property WinPower returns the wind's strength. In intro mode the value is fixed by configuration and changes once the balance intro has shown; otherwise a missing wind counts as zero. It is read in the flight update, where it is multiplied by DeltaTime and added to _windOffsetVelocity. The doc comment on EnableIntroMode names the property too, saying the wind must be read before flight so that WinPower can see it. Separately, TakeOff(float acceler, float duration) stores its first argument in _takeOffAcceleration. I'm renaming the property to WindPower and the parameter to acceleration. These are pure renames, not new abstractions.

I also need to update the use in the flight code and the wording of the comment, or the comment will point at a name that no longer exists. WindPower is private, so nothing outside this class can depend on it. Renaming the TakeOff parameter leaves positional calls working, but a caller that passes it by name as acceler: would stop compiling, so I still need to search for that. No behaviour should change, so the existing takeoff and wind-drift checks should give the same results as before.